The precondition-check messages for racking conflicts (half racking or transfer racking against needle actions, and transfer racking against a split) give the base evidence message two top-level kinds: the PRE category and a separate PRE_StateError value, followed by the specific check kind. That extra state-error value duplicates what the category and specific kind already say. It also makes these classes differ from the three-argument form of kind, specific kind and flag used by other message families. Every constructor of these messages should identify itself only by the PRE category and its specific check kind, and their behaviour should otherwise stay the same.

Each of the three sealed classes, PRE_HalfRackingConflictsWithNeedleActionsMessage, PRE_TransferRackingConflictsWithNeedleActionsMessage and PRE_TransferRackingConflictsWithSplitMessage, has three constructors. One takes a single selection query and an optional position. One takes a query list and a required position. One takes a query list and an optional sequence of pin tuples. All nine chain to the EvidenceMessage base with EvidenceMessageKind.PRE, then EvidenceMessageKind.PRE_StateError, then the matching CheckPreConditionsMessageKind value, then true. So two values from the same top-level enum travel side by side, one acting as category and one as a sort of sub-category. Only the CheckPreConditionsMessageKind value actually tells the checks apart.

The problem is that PRE_StateError carries nothing the specific kind does not already carry. It also sits in the enum meant for top-level categories. The CTH_NoGauge message already uses the three-argument form of category, specific kind and true. Alongside this work its category is being renamed from ProcessUnitCombThread to the short CTH, the same style as PRE. I want the PRE messages to use that form too, so the base class can probably drop the overload or parameter that takes the extra state-error kind. The enum could then lose PRE_StateError.

I could keep PRE_StateError and add a new overload, or leave the four-argument call and ignore the value. Either way, two forms of base call would live side by side, and nothing would stop future messages from picking the redundant one. Dropping the argument at every call site is mechanical, and it makes the compiler flag any class I miss once the base stops accepting it. That is why I am changing every constructor in place instead of adding compatibility code.

Only the base arguments change. The constructor bodies stay as they are. The pin handling keeps its behaviour: a null position in the first overload adds no pin, the second overload adds exactly one pin with a null kind, and the third takes the optional pin tuple sequence as before. The development texts do not change: "Needleaction conflicts with halfracking", "Needleaction conflicts with transfer racking" and "Needleaction conflicts with Split in the same row". Context is still wrapped in a WeakReference, and the trailing true flag is still passed. The one thing to watch is whether any consumer reads a sub-kind property and expects PRE_StateError. If so, that consumer has to switch to the category and specific kind, and I still need to check for it.

The same edit has to go through every other PRE message: the wrong knitting-system order, the initial yarn-carrier position for the carriage direction, and the rear and additional front racking-value messages. It also has to reach any other PRE class that still passes PRE_StateError. References to ProcessUnitCombThread must move to CTH. Serialization, localization keys, filters or switch statements that refer to PRE_StateError or the old category name probably need updating too, and I still need to search for them.

A test should build each of the three classes through all three constructors. It should check that the reported category is PRE and that the specific kind is the matching CheckPreConditionsMessageKind value. It should also check that the pin list matches each constructor's rule: empty for a null position, one entry for the single-position overload, and the supplied entries for the sequence overload. The development message text should be unchanged. A compile-level check that nothing still references PRE_StateError would catch leftovers.